The term extraction screen's source file does not build against the current libraries. Several of its using directives name namespaces that no longer resolve, and `Language` is ambiguous between namespaces. The file needs to compile cleanly so the TEX screen can be built and used again.

The file pulls in many RentaZo namespaces. Some of them probably no longer exist or are no longer needed in this assembly: TermBase.Common under Controls, Controls.Parsing, CoreStructures.ClassICs, the CoreGUI ToolTip namespace, Common.EditableList, Controls.Editor, TEX.GUI, TEX.Layout and Utils.Common. Removing them leaves the unresolved ones out of the build. Both RentaZo.Languages and at least one other imported namespace probably expose a `Language` type, so bare references become ambiguous. I'd rather add an alias, `Language = RentaZo.Languages.Language`, than qualify every use in the body. One sibling TEX file and the project file make the same alias choice, so this file stays consistent with them.

Before removing each namespace I still need to check the file body for types it supplies. Dropping one that something in the body still uses would just move the error. The real test is that the TEX assembly compiles without errors about missing namespaces or ambiguous `Language` references.